The multi-state click control only works when its data source is an IList. If it is bound to something like a DataTable or DataSet, which hands out its rows through IListSource, clicking to cycle states and looking up an entry by key both fail with a cast exception. Clicking with an empty data source also goes wrong. Both kinds of binding should work, and clicking with no states should do nothing.

Right now both the key lookup loop and OnClick cast dataSource straight to System.Collections.IList. For an IListSource such as a DataTable, that cast throws an InvalidCastException. OnClick has a second problem. When the list is empty, incrementing selectedIndex and comparing it against Count resets it to 0, and then indexing element 0 throws. When dataSource is null, the cast yields null and .Count throws. I'll add one private helper that returns dataSource as an IList, or falls back to IListSource.GetList(). Both places will call it, so the resolution rule lives in one spot and is not copied with casts. I'd rather do this than resolve the list once when the data source is set. Resolving on each use keeps me from having to track changes through the setter, and GetList on a DataTable is cheap.

In OnClick I'll only advance when clickChangeState is true, the list is non-null and the list has at least one element. The lookup loop still does foreach over the helper's result, so a null or unsupported source would still throw there. That probably deserves its own look. Tests should cover cycling through a DataTable (0, 1, 2, 0), lookup by key on a DataTable, and a click on an empty list leaving the value unchanged without throwing.